In the table, Ctrl+Home and Ctrl+End jump to the first or last cell. Adding Shift should extend the selection from the anchor to that corner, as spreadsheets do, but today it is ignored. Without Shift, the corner should become the only selected cell and the new anchor for later Shift-selections.

Right now the Ctrl+Home/End branch calls MoveTo with the target row and column and false, whatever `shift` says, and it never touches the anchor. So Ctrl+Shift+End behaves exactly like Ctrl+End, and a later Shift+arrow probably extends from a stale anchor. I'll work out the corner row and column first. When Shift is held I'll use ResolveAnchor, and if it returns an item I'll call ApplyRectangle from the anchor's row and ColumnPosition to the corner. That is probably how other shift-extensions in this class already work.

Without Shift, or when no anchor resolves, I'll clear _preservedColumns and _additiveSelection, call MoveTo with true, and set _anchorItem and _anchorColumn to the corner cell. The Items and VisibleColumns indexing needs a look for an empty grid, where Count - 1 gives -1. Tests should check three things: Ctrl+Shift+End from a middle anchor selects the rectangle, Ctrl+Home selects one cell and resets the anchor, and Shift with no anchor falls back to a plain move.